Several enemy classes in the SelreFen game use single-letter variable names such as `f`, `a`, `d` and `e`. This makes the aiming and firing code hard to read. In `BoosterSentinel`, the rotating spray angle should get a descriptive name, and the sprite's behaviour must stay exactly the same.

In `BoosterSentinel` the field `f` is an angle. It starts at 0 and grows by 0.2f on every `update`. Its sine and cosine, each scaled by 6, give the velocity of a short-lived bullet (ttl 12) that is added to `fire` every frame. This makes a spinning spray. The name `f` says none of that, and the other enemy classes being tidied in the same pass use `f` for something else entirely: a negated y distance. So I'll rename the field to `angle`. It is private, so only its declaration, the increment and the `Sprite.bullet` call need updating.

This is a pure rename, so nothing about the behaviour changes. The increment, the scale factor and the ttl all stay as they are. The `heading` local inside the `tick++==100` block is separate and needs no change. A quick check is to confirm the bullet velocities still trace the same rotation frame by frame. There is no behaviour change to test beyond that.